Clinical finding rows on the sanitary examination form can't be deleted properly. Users need to remove a finding from a row's delete action. That should ask for confirmation first. If the finding is already saved, it should be removed from the database. If the row is unsaved, only the row should disappear. Otherwise stale or mistaken findings stay on a health book's record.

UC_ClinicalFindingRow declares a DeleteRequested event but has no handler of its own that acts on a delete. For a saved row, whatever the host does probably leaves the record in sanitary_clinical_findings. The form seems to put the record id into Tag, as it does for microbiology rows, where the examination id goes into Tag. So I can let the row handle its own deletion through a public ClickedItem(sender, e) that the host or a menu item can wire up. It first shows a Yes/No confirmation and exits unless the answer is Yes. If Tag is set, it runs a parameterized DELETE by id, with CInt(Tag), over a fresh MySqlConnection from GetConnectionString, which needs the MySql.Data.MySqlClient import. Then the row removes itself from its parent's Controls and disposes.

A row with no Tag skips the database step and is only removed. Because the DELETE sits inside a Try, a database failure shows "Delete error: …" and the row stays, so the screen never drops something that is still stored. I still need to check how the host wires this handler and whether DeleteRequested stays in use. Tests should cover the cases where No leaves everything in place, Yes with Tag deletes exactly that id, and a row without Tag never touches the database.